When the site crashes on a form post, the "View technical information" section of the error page lists every submitted form value in plain text, including password fields like the login control's password. Passwords should still be listed by field name but with the value hidden. The error page, including that section, should never show what the user typed.

Right now the handler passes context.Request.Form to DescribeValues with __VIEWSTATE excluded and mask set to null, so every other field is written out as posted. Password fields come through under naming-container keys such as Login1$Password, so a fixed list of exact names would break as soon as a control is renamed or nested. I'd rather compute the mask from Request.Form.AllKeys, keeping any key that contains "Password" ignoring case. AllKeys can hold a null entry, probably for a value posted without a name, so the filter must skip nulls. Masking is better than adding these keys to exclude: the field name stays visible, which helps when diagnosing, and only the value is hidden.

The test's Crash helper should post a Login1$Password field with a known value along with the bad view state. The error page test should then assert that the row reads Login1$Password followed by the asterisk placeholder, and that the raw value appears nowhere in the page.